Several download steps report success even when rows failed to load. Shop sales stop at the first failed insert, and data changes carry on past rows that ChangeData rejects, yet both still return true, so the caller tells the site to remove the extract and the missing rows are lost. A bad Notes value ends the notes file but still moves the notes start time forward. Each step should report failure when any row was not loaded, so the data is fetched again. Decimal values in the generic table loader also read differently depending on the machine's locale, and should not.

Today ProcessShopSales, ProcessDataChanges and ProcessNotes all end with an unconditional return true, apart from the outer catch in ProcessNotes, which returns false only when opening the file or connection fails. In ProcessShopSales the first insert that fails breaks the read loop and the remaining rows are skipped. In ProcessDataChanges the result of ChangeData is thrown away. In ProcessNotes a Notes value that is not valid Base64 throws, the inner catch logs it, and the file is abandoned. The existing comments already say the consequences for data changes and notes: GetChanges acknowledges the extract, so it is removed from the site, and GetNotes lets webNotesDownloadComplete advance the start time. Rows that never reached the database are then gone from the next download.

The fix is for each method to report whether every row went in. I want a local flag, loaded, that starts true and is cleared on any failure: the failed insert in ProcessShopSales, a false from ChangeData in ProcessDataChanges, and the catch blocks that currently only log. I prefer the flag to an early return false, because each method renames the processed file after the read, and returning early would skip that step. Throwing out of the methods would push error handling onto callers that currently expect a bool, so that is also out. The outer catch in ProcessNotes already returns false early; I leave that as it is, since the file could not be read in that case.

I keep each method's loop behaviour. ProcessShopSales still stops at the first bad insert. ProcessDataChanges still loads the later rows after a failed one, but it no longer acknowledges the extract. Changing how the loops handle failures is a separate question. What matters here is that the return value is honest. The catch blocks in ProcessShopSales and ProcessDataChanges clear the flag too, so a read or database exception cannot lead to the extract being acknowledged.

The main edge case is the re-download. When the extract stays on the site, rows that did load the first time come back and are processed again. For data changes this is probably harmless, because they are updates. For shop sales the rows before the failure will be inserted again. I still need to check that the insert procedure behaves sensibly on a repeat. Failing that, a duplicate is easier to spot and repair than a sale that was silently dropped. The file is still renamed even when loaded is false, so the next download probably comes down as a fresh copy. I should confirm that the rename target does not collide with the earlier one.

Separately, the decimal parse in the generic table loader uses the current culture, unlike the invariant parses elsewhere. On a machine with a comma decimal separator, "1.5" is misread, or it fails and falls back to 0. I switch it to NumberStyles.Number with CultureInfo.InvariantCulture. The payment, offer discount and order charge parses in the other file get the same treatment, and that file needs a using for System.Globalization. I should check that this file already has one. NumberStyles.Number rejects currency symbols and exponents, which I don't expect in these extracts.

Tests should cover four things. A shop sales file with a failing insert makes ProcessShopSales return false. A data changes file where one ChangeData call returns false still applies the later rows but returns false. An invalid Base64 note makes ProcessNotes return false, so the start time stays where it was. A clean file for each still returns true. For the parsing, running the table loader under a comma-decimal culture should read "1.5" as one and a half.